Several fight states (stage won/lost, fight won/lost, wave won/lost, fade in/out) each carry their own copy of the same countdown logic: wait a configured delay, then transition. Every fix to this logic has to be made eight times. I want the shared timing behaviour defined in one place so each state only says how long to wait and what happens afterwards.

StageWonState sets flags in Enter and fires StageWonEvent. It then stores stage_won_delay in a private _timeLeft and raises _isWaiting. Its Update override subtracts deltaTime. Once _timeLeft is at or below zero, it clears the flag and applies StageWonCompleted. The other delay-driven states repeat this pattern and differ only in the constant and in what they do at the end. FadeOutState also triggers a dispose event there, and the wave states pick between two transitions.

I'm moving the countdown into FightStateBase. Its virtual Update, which is empty today, gets the decrement and the zero check. It clears the flag before calling a virtual OnWaited hook, so the hook fires only once even if it triggers a transition. A protected Wait(seconds) helper starts the countdown. I prefer a hook over keeping per-state Update overrides because any subclass that overrides Update would have to call base. Any state that still overrides Update without calling base probably needs a check.

A test should show that OnWaited fires exactly once after the delay and that a zero delay fires on the first Update.